The host's script command `drag obj x y` can only move a touch along one straight line. A gesture that bends, such as drawing a circle or an L shape, can't be scripted with it. Running two drag commands in a row doesn't help, because each one lifts the finger and puts it down again, which is a different gesture to the game. I'd like `drag` to accept several x y offsets after the object, `drag obj x y [x y ...]`, and follow them one after another with a single touch held down the whole time. Existing one-segment scripts should behave exactly as they do now.

Today `Drag` splits its arguments on spaces. It parses the last two words as x and y and treats everything before them as the object path. It then begins a touch on the target, runs one frame, and moves the finger by x/DragFrames, y/DragFrames for DragFrames frames before ending the touch. Only one displacement can be given, so a curved or closed path is impossible without lifting the finger between segments.

I want to peel numbers off the end instead of exactly two. I walk back from the last word while it parses as a float, stopping at index 1 so at least one word stays for the object name. An object name can end in a number, like "Slider 2", so the tail may hold an odd count. When that happens I give the first of those numbers back to the name, which keeps the pairs aligned to the end. If fewer than two numbers are left, the existing "drag needs an object and x y" message still applies. After that I loop over the pairs, and each pair gets its own DragFrames steps, all within the one touch from BeginTouch to EndTouch.

The re-parse inside the loop can use float.Parse, because those words already passed TryParse with the same style and culture. I accept one ambiguity: a name that ends in an even run of numbers will lose those words to the offsets. Names ending in a number have no such risk today, so it is new. The class summary's command list should show the repeatable form, and any script documentation elsewhere probably needs the same update.

Tests should check several things. A single pair should move the same as before. Two or more pairs should produce consecutive segments with no touch end in between. A name ending in a digit should still resolve. A command with one number, or none, should print the error.